The text-outline code no longer builds against the current shape and entity library. That library now names its font styles TTF, SHX and DotMatrix, and its line entity type LINE. The code still compares against the older member names, so text rendering and line-point collection cannot compile. Multi-line TrueType text also has a spacing problem: the pitch is supposed to be fontSize plus lineSpace, but today that value is treated only as a minimum, so lines can drift apart. The code should build against the current names, and TrueType line pitch should be exactly the configured value.

Three methods in this file follow the same dispatch. Each one reads selectFontStyle from getTTFInfo() and picks an outline source. TrueType fonts go through the TTF path (ttfFontArc for arc layout). AutoCAD-style fonts go through the SHX stroke path. Comparison mode takes the SHX strokes and densifies each segment into points. If none of the branches match, the list stays empty and the method returns false. A separate routine walks m_shape.ShapeEntityList and collects start and end points only from entities whose type is EN_EntityType.ET_LINE. The two TTF helpers copy font settings onto HM_Text2D. They set LineSpacingStyle to TextLineSpaceStyle.AtLeast and LineSpace to lineSpace plus fontSize.

The build break comes from the enum members in the library. SelectFontStyle now exposes TTF, SHX and DotMatrix, and EN_EntityType exposes LINE. The old identifiers no longer resolve. The fix is to point each comparison at the matching current member: TrueType to TTF, AutoCAD to SHX, Comparison to DotMatrix, ET_LINE to LINE. I'm keeping the branch bodies and their order exactly as they are. The logic is right; only the names are stale. A mapping shim or integer casts would hide the problem and drift again, so I'm not using them. The Comparison comment inside the DotMatrix branch still describes the same densifying behaviour. I'll probably leave its wording alone, or at most mention the new name.

The line-spacing change is a real behaviour choice, not just a rename. The comment on the TTF helper says the line pitch is fontSize plus lineSpace. With AtLeast, that sum is only a lower bound, and the text engine can widen lines when glyph metrics ask for more. Exactly makes the pitch the value we compute. That matches the comment and what users set in the TTF info. Both helpers, the linear one and ttfFontArc, need the same setting so that linear and arc text agree. One edge case needs a look: with Exactly, a small or negative lineSpace can make tall glyphs overlap between lines. That now follows the user's setting instead of being quietly corrected. It is intended, but worth knowing.

Other callers use the same renamed enums. The logo reader creates entities through iEtyCreate using ARC, LINE, POINT and LAYER, and checks for LWPOLYLINE. The shape factory's switch over LorderiaShapeType now uses None, Dot, Line, Polyline, Text and the remaining current names. Those files need the same update or the solution still won't build. I should also search the project for any leftover reference to the old members, especially in places that serialize or persist the font style. A stored integer is probably fine if the values didn't change, but a stored name would need migrating. That still needs checking.

The SHX branch behaves the same for Liner and the other alignment, and so does DotMatrix. Only the selector names change. For the entity walk, arcs, points and polylines still contribute nothing, exactly as before. Only LINE entities are collected.

Tests should pin down several things. Each SelectFontStyle value routes to its intended outline source, and a value outside the three returns false with an empty list. DotMatrix produces the densified SHX points. The entity walk collects points only from LINE entities. For TrueType text with two or more lines, the vertical distance between baselines equals fontSize plus lineSpace, even when a larger glyph would have pushed it wider before. That should hold for both linear and arc alignment.